When the transfer dialog allows more than one password mode and the remembered password option is now hidden, it picks a visible option in its place. If only "no password" and "own password" are visible, it falls back to "no password" and never to "own password". The fallback should prefer the own password over no password, while a visible generated password still takes precedence over both.

In the branch for more than one allowed password mode, a remembered option that is now hidden is replaced through a series of visibility checks, and the comment says the later block wins. The first block sets None when rbNoPw is visible. The next block checks rbGenPw again and sets Generated, even though the comment says Generated is handled last. So no block ever selects Own. With Own and None visible, Generated is hidden, its checks are skipped, and None stays chosen. That is the fault.

I will point the middle block at rbOwnPw instead. When it is visible, the block clears all three PasswordState flags on DynamicDataModelPasswortInput, checks rbOwnPw, stores PasswordOptions.Own in LastTransferSettings and sets PasswordStateOwnPassword. This follows the existing pattern of blocks ordered from weakest to strongest, so Own now overrides None, and the comment should say so. Reordering or restructuring the chain is not needed, but I still need to confirm that a later Generated block exists after this one so Generated keeps priority.

A test should cover three cases with a hidden remembered option. With None and Own allowed, the result is Own: rbOwnPw checked, Own persisted, and only the own flag set. With all three allowed, the result is Generated. With None and Generated allowed, the result is Generated.